If a user picks or captures a photo before the clinical history's antecedents have finished loading, the view model dereferences a null Antecedentes and the app crashes. Choosing an image too early should do nothing rather than crash, in both image-handling paths.

Both image handlers build a MemoryStream and an ImageSource from the image bytes, then switch on numeroImagen. Each case writes the bytes into a property of Antecedentes, for example FotoCovid19UrlComprobantePrueba, and sets the matching Image property. Antecedentes is only populated once Buscar has loaded it. The existing comment already admits that the dereference throws if Buscar has not finished, and a quick tap on the photo button can get there first.

I'll return early when Antecedentes is null, right before the switch, in both methods. That way no bytes are stored and no Image property is set. I prefer this to creating an empty Antecedentes, because Buscar would probably replace that object and the photo would be silently lost. It would also leave a preview showing that was never saved. The stream and image are still created before the check, which is harmless. A test should call each handler with Antecedentes null for every numeroImagen case and assert that nothing throws and the images stay unset.